The module update method on the Modules model opens a database connection and closes it only if everything succeeds. If opening the connection or running the BD_Modules_Update procedure throws, the connection is never released, and repeated failures can exhaust the connection pool and stall the admin area. Data-access methods elsewhere in the models share the same pattern. The method should always release its connection, even on failure. What it sends and how it reports success or failure should stay the same.

Right now the update method creates a SqlConnection from the "Admin" connection string and builds a stored-procedure command for BD_Modules_Update. It adds the module fields and the instance's CreatedBy, CreatedDate, ModifiedBy and ModifiedDate as parameters, opens the connection, calls ExecuteNonQuery, then calls conn.Close() and maps the row count to a bool, where any value of 1 or more means true. Close is a plain statement after the execute. If Open throws (bad connection string, server down) or ExecuteNonQuery throws (constraint violation, timeout, a procedure error), control skips Close. The connection then stays checked out until the garbage collector finalizes it. Under steady failures that can drain the pool and cause timeouts in unrelated requests.

The narrowest fix is to scope the connection with a using block and keep the body as it is. A try/finally with an explicit Close would also work. But using is the idiomatic form, and it covers the early returns from inside the if/else, since both return paths leave the block and dispose the connection. I'll keep the existing conn.Close() call. Disposing a connection that is already closed is harmless, and keeping it avoids changing the shape of the method beyond the scoping. The SqlCommand is still not wrapped. It holds no pooled resource of its own, so I'll leave it. The parameter list, the procedure name and the row-count comparison all stay the same. So do the comments about SET NOCOUNT returning -1 and 0 rows giving false. This change is only about how the resource is handled.

The same unscoped-connection pattern appears in other models, and I want them consistent. That means UpdateDomain, AddNewIcon and UpdateIconMaster, GetUserID_By_UserName, and the AdminLogin_Insert path. GetUserID_By_IsActive is worse: it returns the ExecuteScalar result without ever closing the connection, so even the success path leaks. Wrapping it fixes that as well. The remaining data-access methods in these models probably follow the same shape and still need a look, so they get the same treatment.

For tests, the key behaviour is that a thrown exception no longer leaves a connection open. Calling the update many times against a procedure or input that fails, and then still being able to open fresh connections, is the check I care about. It would catch a leak that pool limits otherwise expose only under load. The existing results need to be pinned down too. An update that affects at least one row returns true, and a ModuleID that matches nothing returns false.